The options window code has names that are misspelled or misleading. The proxy checkbox is named as if it were about "user proxies" when it means "use proxies". The temporary integer used when reading both the call interval and the max-at-once values is named after only one of them. The list of North American proxy addresses has a misspelled name. This makes the options and proxy-refresh code harder to read and search. I want these names corrected so they say what they mean, with no change to how options are loaded, saved or refreshed.

The options code fills the form from an OptionsInfo and reads it back. On load it sets the max-at-once and call-interval text boxes, sets the checkbox chk_UserProxies from info.UseProxies, and fills the proxy and output-path boxes. It falls back to "127.0.0.1" and "data" when those are empty. On save it parses txt_CallInterval into CallInterval, falling back to 5, and txt_MaxAtOnce into MaxThreads, falling back to 1. Both parses share one out variable named maxAtOnce, so the CallInterval line reads as if it took the max-at-once value. The proxy refresh splits addresses with FilterByHost into a North America list and a global list, using "ca", "us" and "mx". The first list is named northAmeraAddresses, which is a typo.

None of this is a bug in behaviour. It is a naming problem. "UserProxies" suggests proxies supplied by a user rather than a switch to use proxies. The shared parse variable suggests the wrong field. The typo makes searching for "northAmerica" miss the list. I will rename the checkbox reference to chk_UseProxies, the local to a neutral number, and the list to northAmericaAddresses. I considered two separate parse variables, one per field. Both reads are independent expressions, so one neutral name is enough and keeps the code compact.

The checkbox is the part that reaches beyond this method body. chk_UserProxies is a named control, so its name is probably declared in the window's markup and generated into a field. The code-behind will only compile if that declaration is renamed to chk_UseProxies as well. I need to check the markup and any other reference to the old name, such as event handlers or bindings. The two locals are used only inside their own methods, so renaming them affects nothing else, and every use in the refresh loop and the count check has to change together.

There are no new edge cases. The fallbacks of 5 and 1, the "127.0.0.1" proxy default and the "data" output path all stay as they are. A test should pin that behaviour. Saving with non-numeric call-interval and max-at-once text should give 5 and 1. The use-proxies flag should round-trip through the checkbox. An empty proxy box should give the single "127.0.0.1" entry. The North America box should still list only the ca, us and mx hosts.